Several popups and tutorial screens in the generated scenes come up with blank captions. The unlock, exit, rate, watch-video and free-coins popups have empty YES/NO buttons. The store's "get it" button, item label and confirmation popup are blank, as are the loading screen's first line and the in-game swipe/tap/water tutorial tips. Until something at runtime fills these in, or if nothing does, the player sees unlabeled controls. Each of these should carry a readable English default caption. The exit prompt should also ask "EXIT THE GAME?" rather than the terse "EXIT?".

The scene builder wires up every window in code through small helpers. Obj creates a GameObject under a parent, Label attaches a text label with an optional caption, and Closer makes a button that hides its window. Label already takes a third text argument: the exit popup passes "EXIT?" and the store price uses "500". Most call sites leave it out, though, so the label objects start empty. The translation fields on t (Yes, No, exitYes, exitNo, rateYes, rateNo, watchVideoYes/No, freeCoinsYes/No) and the store and tutorial labels all begin with no text.

That is the cause of the blank buttons. The builder never gives these labels a caption. Whatever runs later either doesn't touch them or only overwrites some of them under some conditions, so any path that skips that step shows empty widgets. I'd rather the built scene be correct by itself. That way a missing translation entry or a popup opened early still reads sensibly.

The simplest fix is to pass the caption at construction, using the argument Label already has. I could add a separate pass that fills defaults after the scene is built. That would split one widget's setup across two places and is easy to forget when a popup is added. Putting the text on the same line that creates the label keeps each widget's name, parent and caption together. Closer currently takes only a name and a parent. I need it to accept an optional caption as well and set it on the label it creates, so the NO buttons can say "NO". That helper sits in this file, or near it, and should be a small change, but I'll look at its body before relying on it. The existing two-argument calls, such as remindLater and the other closers, must keep compiling and behave as they do now.

I'm choosing which labels get defaults deliberately. The YES/NO pairs, "GET IT", "GET IT?", "LIVES", "REMEMBER:" and the three tutorial tips are fixed wording, so static English defaults fit them. The tips are multi-line, so they need embedded newlines ("SWIPE\nHERE\nTO MOVE" and so on). I'll check that the label component renders \n as a line break and doesn't clip. Labels whose content is probably dynamic I leave without defaults: rateLabel, remindLater, watchVideoLabel, likeLabel, loading's label2 and buyLabel. A placeholder there could flash wrong content before it gets replaced. I'll also fold the temporary exitLabel variable into a direct assignment to t.exitLabel while I change its text.

If a localization step later writes into these same fields, it should still overwrite my defaults. The defaults only matter when nothing else sets the text. I'll check that nothing treats an empty label as a signal, for example skipping translation when text is already present. If something does, seeding text would change its behavior and that code needs adjusting too. Other files change alongside this, probably the Closer helper or tests, and they have to agree on the new captions.

A test should build the main, loading and game scenes and assert the exact text on each affected label. That means "YES" and "NO" on every confirmation pair, "EXIT THE GAME?", "GET IT", "GET IT?", "LIVES", "REMEMBER:" and the multi-line tutorial strings. It should also assert that remindLater and the other closers built without a caption are left as they were before, so the optional-caption change to Closer doesn't alter existing buttons.